Knowledge base visibility is described by several separate enums: one for categories, one for articles, one for documents, and the one used by the in-memory access checks. Their member names (All, Agents, MembersOfGroups, PrivateGroups, AllUsers, NotRegistered, SpecifiedGroups and so on) don't match each other, and some don't say what they mean. This makes it hard to tell whether a query and a permission check agree. All knowledge base code should use one visibility type whose values clearly read as public, everyone, operators only and custom rights.

Today the category and article access checks in this class compare against `KnowledgeBaseVisibilityTypeEnum.All`, `Agents`, `MembersOfGroups` and `PrivateGroups`. The repository queries use other enums for the same ideas. Categories use `KbCategoryVisibilityEnum`, articles use `KbArticleVisibility`, and the document service uses `KbDocumentVisibility`. Lining the repository code up against these checks gives the mapping. `All` and the repository's `NotRegistered`/`PublicForEveryone` mean public. `Agents` and `AllUsers`/`LoggedInUsers` mean everyone. `MembersOfGroups` and `Operators` mean operators only. `PrivateGroups` and `SpecifiedGroups`/`SpecificGroupsOrUsers` mean custom rights through groups or users.

I'm keeping `KnowledgeBaseVisibilityTypeEnum` as the single type and naming its members `Public`, `Everyone`, `OperatorsOnly` and `CustomRights`. In this file each comparison gets swapped for its equivalent, and the branch logic stays the same. The category and article checks still return true for both `Public` and `Everyone`. They still require `user.IsOperator` for `OperatorsOnly`, and they still walk the operator groups for `CustomRights`. One point I won't paper over: the article repository query only lets `Everyone` through when `userProviderKey` is not null, while these in-memory checks return true for it unconditionally. The rename leaves that difference exactly as it is.

The repositories and the document service switch to the same enum, which needs the `Requestor.Domain.Model.Enumerations` using where it is missing. The underlying numeric values still need a look. They must match what is already stored for categories, articles and documents, or existing rows will change meaning. A test should check, for each visibility value and user role, that the in-memory check and the repository filter agree. It should treat the `Everyone`/anonymous difference as a known gap.